The MissNodeResult enum carries a second set of alias names for the same values, such as Setting, RequiredMissing, OK, ERROR, ParseError, IsSfile and WarnOnly. Parser code mixes both spellings, which makes comparisons hard to read and easy to get wrong. The duplicate names should go, and every caller should use one consistent set of member names.

In the error message builder, the choice between the "Fehlende gesetzlich vorgeschriebene Datenblöcke" heading and the "empfohlene Datenblöcke" heading depends on MissNodeState >= MissNodeResult.Setting. Setting is only an alias whose value is MissRequired, so the comparison is already correct. What hurts is the name: it says nothing about the threshold the check means. Once the aliases are dropped, Setting no longer exists, and this line has to name the real member.

The right replacement is MissNodeResult.MissRequired, since Setting was defined as exactly that. The threshold stays the same, and MissRequired, Error and MissMandatory still count as required-missing. Switching to MissMandatory or Error would silently narrow which states get the legal-requirement heading, so I avoid that. The other callers need the same renames: OK becomes Ok, ERROR becomes Error, ParseError becomes MissMandatory, IsSfile becomes SFile, WarnOnly becomes Warn and RequiredMissing becomes MissRequired. Any remaining references still need a look, because the build will fail on any I miss. A test should check that the required heading appears at MissRequired and above, and the recommended heading appears below it.